The save routine collects self-created cards into a local variable named just `list`. That name says nothing about what the variable holds, and it sits right next to the `p.CardList` string built in the same loop, which makes the code harder to follow. The variable should be renamed so its purpose is obvious, with the saved data and behaviour left exactly as they are.

In the save method, the code walks `CardManager.getInstance().GetAllCard()`. Any card whose `CardCode` contains "zichuang" or "zhuxianyin" is cloned into a local `List<BattelCard>`. Every other card is appended to the `p.CardList` string as ID, "*1*", `NowLimit` and "_". After the loop the list is assigned to `p.ZiChuangList`. The variable is called `list`, which hides what it holds next to `p.CardList`. I'll rename it `ziChuangCards` to match the field it feeds. That is the same sort of cleanup as `heads`/`texts`, `savedItems` and `tierEffects` elsewhere.

I'm keeping this to a rename only. The loop calls `GetAllCard()` over and over, and hoisting that into a local would be tempting. But that changes evaluation and isn't what this task is about. The marker checks, the cloning and the string format all stay as they are, so save files keep the same shape. The variable is local, so nothing outside the method refers to it. A save/load round trip should still restore self-created cards with their current values and ordinary cards with the same `NowLimit`.